Some callbacks and loops in the server request class use single-letter locals. One is `m` in the maintenance-message callback, which saves the maintenance flag. Another is `i` for each item record when the item box is refilled. These names hide their purpose and make the code harder to review. They should say what they hold, with no change in behaviour.

In RequestGetMaintenanceMessage the callback saves `maintenance` into `m`, stores the response in `masterDataResponse`, and calls End. It then restores the flag from `m`. The point is that End may change `maintenance`, so the saved value must survive the call, and the name `m` says none of that. I'll call it `wasMaintenance` so the save-and-restore reads at a glance. In the item-box refill loop, `i` looks like an index but actually holds an ItemData, so I'll call it `item`.

This is only a rename of locals. The order of operations, the null check on `response.itemData`, the Clear call and the mapping of `itemId` and `quantity` into CitemParam all stay the same, so no caller is affected. Other files may get similar renames, and each should be checked for scope clashes. Tests should confirm that `maintenance` keeps its value from before the callback, and that the item box holds exactly the items in the response.